Some local names in the TEF code are confusing and make maintenance harder. In the request-writing routine, the variable holding the request's folder is called `PathSolicitacao`. That is PascalCase English mixed with Portuguese, and it reads like a property. The XML writer in `SalvarTransacaoXml` is called `interfaceXML`, which hides what it does. In the receipt-printing loop, the counter is called `vias`, the same name as the `this.vias` field it is compared against. The buffer code also has a misspelled `campoAqrescentar`. These names should be clear and consistent, and behavior must stay exactly the same.

The request routine takes the folder part of `arquivoSolicitacao` with `Substring` up to and including the last backslash. It writes the buffer to `intpos.tmp` in that folder and then moves the file onto the request name, so the payment manager never sees a half-written file. That variable is named `PathSolicitacao`, which breaks the camelCase used for other locals and says "path" when it holds a folder. I want to rename it to `pastaSolicitacao` in all three places: the declaration, the `StreamWriter` target and the `File.Move` source. If one use is missed, the build breaks. If a literal drifts, the temp file lands where the move cannot find it. I'll check that all three read identically.

In `SalvarTransacaoXml`, `interfaceXML` is just an `XmlTextWriter` that indents and saves `doc` to `XML_TEF_FILE`. Calling it `escritorXml` names it for what it is and fits the Portuguese naming around it. This is a purely local rename.

The printing loop is the one with real risk. The counter `vias` runs from zero while it is below `this.vias`, and the only thing that tells them apart is the `this.` qualifier. The `if (vias >= 1)` check that adds spacing and a pause between copies depends on the local, and a careless edit could drop the qualifier and compare the counter to itself. I'll rename the counter to the singular `via` for the declaration, the condition, the increment and the `>= 1` test. The bound stays `this.vias`. The closing "fim" comments repeat the loop and `if` headers, so I'll update them too so they keep matching. Renaming the field instead would touch configuration code elsewhere, so the local is the right thing to change.

Another file fixes `campoAqrescentar` to `campoAcrescentar` where the buffer line is replaced or inserted at `~indexCampo`, so the spelling cleanup is consistent across files. None of this changes behavior, so the existing behavior is what needs checking. A request file should still appear atomically in the same folder. The XML output should be unchanged. Printing with two or more copies should still insert `linhasEntreComprovantes` newlines and wait between copies, with no gap before the first copy. A build with no new warnings, plus a two-copy print check, covers it.